In CalculateCompoundColumn, the two local counters have names that say the opposite of what they hold. The one called mainId is really the running count of pieces in the compound column, and it sizes the final array. The one called nCopps is really the main column's position, used to read its velocity in the 'F', 'P' and 'H' cases. The doc comment repeats the misleading name. Anyone changing this method can easily pick the wrong index. Please give both variables names that match their roles and fix the comment, without changing behaviour.

The method builds a compound flow path in a four-slot COPP array. It first tries the optional in-segment through IsValidCopp and bumps a counter if it is valid. It then writes the main column's length, diameter, film thickness, temperature and gas into the next slot and bumps the counter again. After that it tries the out-segment and Segment2 the same way, and finally trims the array to the counter with Array.Resize. Before the main column is written, the counter's value is copied into a second variable. That second variable later indexes segmentVelocities so that PFV.Velocity and the holdup iteration describe the main column.

The problem is only in the names. The counter is called mainId, but it is the main column's index only briefly, between the in-segment check and the main column's increment. By the time it sizes the array it is the number of pieces. The saved copy is called nCopps, which reads as "number of COPPs", but it is the main column's position. A reader who trusts the names could size the array with nCopps or read the velocity with mainId, and either mistake would compile and give wrong results without any error. The summary comment also talks about nCopps as the main column's position, so it has to change along with the rename.

I'll rename the counter to pieceCount and the saved position to mainIndex. I'll use these names everywhere the old ones appear: the IsValidCopp ref arguments, the five field assignments on the main slot, the increments, the Array.Resize call, the two segmentVelocities reads in the 'F' and 'P' cases, and the ratio computation in the 'H' loop. I considered dropping the second variable and recomputing the main index from whether the in-segment is valid. That would repeat the IsValidCopp logic, or need a new flag. A separate, well-named variable captured at the moment it is true is simpler and keeps the structure as it is.

Since this is a rename, the edge cases only need checking to confirm nothing moves. With no optional segments, mainIndex is 0 and pieceCount ends at 1. With only an in-segment, mainIndex is 1 and the array holds two pieces, which matches the example in the comment. With every segment present, pieceCount reaches 4, which fills the array allocated with four slots. If a segment is invalid, the counter does not advance. The next piece then reuses that slot, and the main column's fields overwrite whatever IsValidCopp may have left there. I am not changing any of that. Whether segmentVelocities always has an entry at the main index depends on the FlowEngine routines. The current code already relies on this, so I am not touching it.

Nothing outside this method should need to change. Both names are locals, and the method is private. I'll still search the file for any other stray mention of nCopps or mainId in comments so the wording stays consistent.

A test should pin down that the behaviour is identical across the segment combinations. It should cover no segments, only an in-segment, an in- plus out-segment, and all four pieces, each in the 'F', 'P' and 'H' modes. The checks are that the velocity returned is the main column's entry, not the last segment's, and that Pin, Flow and Holdup are unchanged. The case with an in-segment present matters most, because there the main index is not zero, so swapping them would show up.